The typed row class for the startup folders data table reaches its parent table through a private property called `Table2`. That name says nothing about what the property returns. Readers have to look up its body to learn that it is the table cast to `StartupFoldersDataTable`, and it looks like a leftover or a mistake. I want the property renamed so that it plainly says it is the typed startup folders table. Every column accessor in the row should read clearly. Nothing about how the code behaves should change.

Right now the row class has a private getter, `Table2`, that casts the inherited `Table` to `StartupFoldersDataTable`. The accessors `IsSelected`, `FolderType`, `FolderName`, `AdditionalInfo`, `FolderPath` and `ID` use it to look up their column objects, and each one reads or writes `this[...]` with the matching cast. The logic is fine. The only trouble is the name: "Table2" hints at a second table or a numbering scheme, and it is unclear why it was named that way. It makes every accessor harder to scan.

I'll rename it to `StartupFoldersTable`, after the type it returns. I could instead drop the property and cast `Table` inline in each accessor. That would repeat the same cast a dozen times and add clutter, so keeping one typed helper with a descriptive name is the cleaner choice. I'm not touching its return type, body, or private visibility, and the column properties on the table stay the same. Each getter and setter keeps its cast and the column it uses; only the helper's name inside them changes.

Because the property is private, only code inside this row class can refer to it. Renaming every use in the accessors should be enough, but I'll still search the project for `Table2`, since a partial-class part could also mention it. There is no behavior change, so no new test is needed. A round-trip test that sets and reads each column on a `StartupFoldersRow` would confirm that every accessor still points at its own column after the rename.